In the OnEnable check that hides the "not yet reserved" sign, the locals are named set, a and b, so it is hard to tell which is the saved reservation day and which is today in UTC+8. Give them descriptive names without changing behaviour.

OnEnable builds AES ES3Settings. If the "today_reserve" key exists, it loads a CardRecord and takes the date part of my_date. It then takes DateTime.Now, converts it to universal time, adds 8 hours and takes the date. If the two dates match, it deactivates the game object. The logic is right, and the existing comment already explains the UTC+8 day boundary. The problem is the names: set reads like a keyword-ish verb, and a and b say nothing about which side of the comparison is the reservation day.

I'll rename set to settings, a to reserveDay and b to today. The steps, key name, password literal and comparison stay exactly as they are. I won't merge the steps into one expression, because keeping them separate keeps the comment next to the conversion it describes. Since these are locals, nothing else needs to change. A test should confirm the object still hides only when the saved date equals today's UTC+8 date.